On a 64-bit process the earthquake and wind load forms always refuse to open: they show the "not 64-bit compatible" message and return nothing. That restriction should only hit 64-bit Windows. On other platforms running 64-bit, users should get the forms instead of a needless refusal.

Right now GiveEQForm and GiveWindForm both check only Environment.Is64BitProcess. If it is true, they show Properties.CommonText.Not_64bit_compatible in an XtraMessageBox and return null. The doc comment already says callers must accept a null form. The calculation refuses to run on 64-bit Windows, and the guard is meant to reflect that. But it is written too broadly, so any 64-bit process is blocked, whatever the OS. I want to narrow it by also requiring Environment.OSVersion.Platform == PlatformID.Win32NT. I'm checking the platform in place rather than dropping the guard or adding a shared helper, because the two call sites are identical and small.

Both methods need the same change. Otherwise one form works off Windows and the other doesn't. I also need to reword the summary comment so it says the null return happens only under 64-bit Windows.

Callers still have to handle null, since the 64-bit Windows path is unchanged. A test should confirm that both methods return null with the message on 64-bit Win32NT, and build the form on 32-bit Windows and on a 64-bit non-Windows platform. Whether the calculation itself really runs on non-Windows 64-bit still needs a look.